In the modal analysis document loading code, a local variable holding the resolved storage context is named `context_`. The trailing underscore makes it read like a field and sits awkwardly beside `this.context`. It should get a clear, descriptive name so the load path is easier to read. Behaviour must not change.

While the document loads, the code picks a storage context. It uses `this.context` when the caller supplied one, and otherwise makes a `FileStorageContext` over `this.documentFilePath`. It then passes that context to `ModalAnalysisSerializer.TryLoad`. If `TryLoad` returns false, it throws an `InvalidDataException` naming the file. The local holding that context is called `context_`. That name looks like a field, and it is easy to confuse with `this.context` in the same expression. I will rename it `storageContext`, which says what the value is and matches the wording of the comment above it.

This is a pure rename inside one method. The local is used in only two places, the assignment and the `TryLoad` call, and both change together. The fallback, the out parameter and the exception text all stay exactly as they are. No other file refers to the local, so nothing else needs to change. A new test adds little. The existing load tests should still pass, including a corrupt file still throwing `InvalidDataException`.